Three places in the ClassList code read the loggers' print property texts: the header lines, footer lines, the power-failure, communication-break and power-up messages, and the per-tag header names. Each has its own private copy of the routine that decodes one text in the format WritePrintPropInfo writes, a length byte followed by one byte per character. The copies can drift apart, and a fix to one would not reach the others. The logger classes should share one reader for this format, and what each class reads from a file must stay exactly the same.

Today this class rebuilds its print properties from a FileStream. It first deserializes a PrintPropInfo block. It then reads eleven texts in a fixed order: four header lines, four footer lines, then _powerFailure, _communicationBreak and _powerUp. After that come a page-lines type byte and some more fields. Inside the loop over _noofTagsToPrint it reads one header name per tag, and after each name it reads a raw PrintingTags block. Each text goes through a private ReadPrintText. That method reads a length byte, then casts that many single bytes to char and appends them to a StringBuilder.

The same private method sits word for word in a second logger class. DataLogger.LoggerGroup has a third copy. Nothing is broken yet, but all three encode the same on-disk format, so there is a maintenance hazard. If anyone tightens how the format is read, say for end-of-stream, the fix goes into one copy and the others quietly go on decoding differently.

The LoggerGroup copy already carries the doc comment tying it to WritePrintPropInfo, so I'll keep that one. I'll make it internal static and delete the two private copies. The body touches no instance state and only uses the stream it is given, so making it static is free. I'm keeping it internal rather than public because only the classes in this project should rely on the format. I could move it to a separate utility class, or into CommonConstants next to RawDeserialize. But LoggerGroup is probably where the writer's counterpart lives, so the reader is easiest to find there, and there is no new file to add.

Behaviour has to be identical, edge cases included. A length byte of 0 gives an empty string. At end of stream ReadByte returns -1, so the loop doesn't run and the result is empty. A read of -1 in the middle of a text is still cast to char and appended, exactly as before, and I'm not changing that here. The order of reads against the stream stays the same. Only the method being called changes, so the PrintingTags reads that come between header names stay aligned.

Apart from the three classes, I should search the project for any other bare ReadPrintText call that would stop compiling once the private copies are gone. If one of these classes ends up with no other StringBuilder use, its using directive may become unused. For a test, I'd write a stream with known header, footer and tag-name texts, including an empty one and one of maximum byte length. I'd read it through each logger class and check that every field and every PrintingTags entry comes back the same as before the change.